The modeller integration test checks that the document's name is sent to the modeller once when it launches, but not that a fresh name goes out after the document is saved under another name. The test should also assert that saving as "saved" produces a DocumentNameChanged message carrying the new name. Today the session helper types the closing command and quits at once, so any output that the save triggers is never waited for and cannot be checked. Without this, a rename that never reaches the modeller would pass unnoticed.

Right now the Session helper writes the commands and then loops for up to 60 seconds. On each pass it sends "idle" and sleeps 100 ms, and it counts `more` down from 5 each time the output holds the awaited text. Once `more` reaches 0 or the time runs out, it types the closing command ("save " + saved) and then "quit" straight away. Anything the host prints in reaction to the save, such as a second DocumentNameChanged message, probably comes during later idle passes, and the host has already been told to quit by then. So the test has no reliable way to see it.

I want the closing command to move inside the loop. When the awaited text has been seen enough times, and the decrement brings `more` to 0, I write the closing command. Then I keep idling until a new `closed` string turns up in the output, and only then leave the loop. The 60-second limit stays as the single cap over both phases. I take one snapshot of the output under the lock on each pass and check both conditions against that snapshot. The check for `closed` is guarded by `more == 0`, so a match that happens to show up early cannot end the loop before the save is sent.

There is an edge case on timeout. If the awaited text never shows, the closing command is never typed at all, whereas the old code always typed it. In that situation the session is already a failure, and the later asserts or the file read will show it. If the closing command was sent but `closed` never arrives, the loop runs to the 60-second limit and then quits, which is fine.

Session gains a fifth parameter. The only call I know of is this test, which passes the prefix "[modeler] {\"documentName\":\"saved\"". The doc comment needs to describe the new wait. The test should then assert the full message "[modeler] {\"documentName\":\"saved\",\"objectName\":\"DocumentNameChanged\"}" next to the existing "Room" assertion. That pins down that renaming through a save reaches the modeller. Other callers of Session, if any exist, still need a look.